UI tests that click a Lineups button on the games grid each repeat the same reflection call to the grid's cell-click handler. Any new test that clicks a games grid button, Lineups or Results, has to copy it again. One shared way to press such a button is wanted, so that tests stay short and consistent.

Right now LineupTests and PrintTests each reach into DataGridView with reflection. They fetch the non-public instance method OnCellContentClick and invoke it on frm.dgvGames with a DataGridViewCellEventArgs built from the column index of "cmdLineups" and a row index, 0 in one test and 1 in the other. The code is identical apart from the row, and it uses reflection because OnCellContentClick is not public. I'll move it into a protected shared helper on UiTest that takes the form, the column name and the row. Both tests can then call it in one line, and a Results click later only needs a different column name.

I'm keeping the reflection call itself and not switching to simulated mouse input. It already works in these tests and doesn't depend on screen layout. A column name that doesn't exist would make Columns(sColumn) return Nothing and fail at .Index, which is a fair failure for a test. The two callers pass the same column and rows as before, so their assertions, including AssertNoErrorDialog, should hold unchanged. Once the helper is in place, the BindingFlags import in those test files may no longer be needed.